Several test classes carry their own copy of the same reflection helper that finds the active components of a runtime type, and one inlines the expression outright. Copies like these drift apart and make the lookup harder to change. The tests should share one definition on the common test fixture, with behaviour unchanged.

In this file, a private static Active(Type) builds the generic Object.FindObjectsOfType for the given type by reflection and invokes it. The effect check uses it to wait for a popup of the expected type to show, and the cleanup uses it to destroy leftover popups and then wait for them to be gone. Another test class declares the same method word for word, and a third inlines the expression in its Find helper. The game fixture is the natural single home, since every test already holds it. So I'm adding a public static Active on GameFixture and deleting the private copies. In the fixture I fully qualify it as UnityEngine.Object, because there a bare Object may not resolve to the Unity type.

Because the method moves from a local private static to a static on another class, the call sites here need the GameFixture prefix. The game instance field doesn't give access to a static member. Behaviour must stay identical: the same reflection call, the same Object[] cast, and the same waits and timeouts. A test run should show the popup and screen checks still pass, and that popups are still found and closed as before.